The P/Invoke test class for the BI logger ends with three lifecycle tests: queued records surviving Deinit into the next session, Init variants refusing a missing app id, and calls after Deinit doing nothing. They drive the native library through repeated Init/Deinit cycles and make strong claims about global state and on-disk files. We want them out of this class, so that it only checks what logged records contain and how they are written, and does not fix lifecycle behavior we have not committed to.

The class currently has two kinds of tests. Most send records and read back "BiServer.jsonl" or "bi.db" to check their contents, for example that errorType is 42 and that the message `disk "full"` keeps its quotes. The last three tests are different. DeinitStoresWhatIsQueuedForTheNextSession calls BiLogger_Init3, then BiLogger_Deinit, then Init3 again, and expects exactly one remaining row before BiLogger_FlushAll. MissingAppIdStartsNothing expects all three Init entry points to return false for a null or empty app id and BiLogger_Log to return IntPtr.Zero afterwards. CallsAfterDeinitDoNothing passes a handle obtained before Deinit and IntPtr.Zero into AddData and SendAndFree, then expects both queues empty, zero DB rows and no files at all in the directory.

These tests depend on process-wide native state across sessions. They also depend on exact outcomes that look like policy and not like a stable contract, such as an empty directory after Deinit or a stale handle being silently ignored. Passing a handle that was created before Deinit into SendAndFree is probably undefined territory for the native side. Keeping these assertions here would hold the logger to behavior we have not agreed on.

The simplest fix is to delete the three tests and leave the record-content tests unchanged. I do not want to loosen their assertions, because a weakened version would still run the stale-handle path without saying what it means. The closing braces of the class and namespace stay as they are. After deleting, I still need to check whether the `dir` fixture and the Read helper are still used, and whether any using directive becomes unnecessary. If this lifecycle behavior is ever defined, it should get its own tests built on that definition.